When accounts are imported, a row that fails to save is dropped silently. The exception is swallowed, nothing is marked on the row, and the user cannot tell which accounts were missed or why. Beyond that, the overall import is reported as successful or not depending only on the last opening-balance save, which is unrelated to how the whole run went. Failed rows should carry an error flag and the failure message. The import should count as done when the loop finishes.

At the moment SaveAccountsAsync and the second save routine (the one that reads back @NID) each have an empty catch (Exception) block. When either fails it just returns an Id of 0. The caller then skips the balance, address and terms steps for that row, but the row itself carries nothing to say it failed. Separately, the loop assigns Done = await SaveOpenAsync(...) for each row whose account was created and that has a DEBIT or CREDIT greater than zero. So Done reflects only the last created row that had a balance, and it stays false if no row had one, even when every account was imported cleanly.

I will capture the exception in both catch blocks and set R["ERROR"] = "Y" and R["MESSAGE"] = Ex.Message. This assumes the table already has those columns, which I still need to confirm in the import table setup. I prefer recording the failure on the row over rethrowing, because a rethrow would hit the outer catch and abort the remaining rows, while per-row marking lets the rest of the import continue. For the opening balance, I will test SaveOpenAsync's result directly in the if, so a failure leaves OPEN = "N" for that row only. I will set Done = true after the loop, inside the try, so an exception escaping the loop still leaves it false. Tests should cover three cases: a failing account insert marks that row with its message while later rows still import; a file with no balances reports Done true; and a failed opening-balance save leaves OPEN unchanged without affecting Done.